In GetVisibleRegionData, the second region handle is called `other`. The name says nothing about what it holds: the video window's own window region, which is fetched with GetWindowRgn and intersected into the visible region. It should be named for its role so the clipping logic reads clearly and the cleanup is easy to check. Behaviour must not change.

GetVisibleRegionData creates two GDI regions. `region` comes from the computed visible rectangle. `other` starts as an empty rect region, and GetWindowRgn fills it with the video window's own shape. If that call does not return RegionFlags.Error, it is offset by window.Left and window.Top, because a window region is relative to the window's upper-left corner. It is then ANDed into `region`. The finally block deletes `region` only if it is non-zero, but always deletes `other`, because that handle is created before the try. The name `other` hides all of this. I'll rename it to `windowRegion`, which matches the existing comment about window regions.

This is a pure rename within one method, and the same cleanup is being done in sibling files. Every use has to change together: the CreateRectRgn at the top, the GetWindowRgn call, OffsetRgn, the CombineRgn argument, and the DeleteObject in finally. Missing one would fail to compile. The creation order, the null check on `region`, and the unconditional delete stay as they are, so no handle-lifetime behaviour moves. No new test is needed. Existing clipping behaviour, including windows that have and lack a custom window region, should produce identical region data.